The error log reports line numbers one lower than the actual input line. A bad entry on the fifth line of the input is logged as line 4. Users cross-check the log against their file or editor, so the log should give the 1-based input line of each failing entry.

In the conversion loop, lineNumber starts at 1 and the loop walks BatesNoList.Skip(1), so the second input line has the value 1. The catch block writes lineNumber directly into the quoted log entry. As a result, every logged line number is 0-based, which the existing comment admits. A user who sees "4" looks at the wrong line. I could start the counter at 2 instead, but lineNumber probably serves other purposes beyond logging, such as counting or progress. Changing what it means would risk breaking those uses, so I need to check them first. It is safer to leave the counter alone, log lineNumber + 1, and rewrite the comment to say what the counter counts.

The first line is handled before the loop, so this change does not affect it. The existing test feeds an empty fifth entry among seven, and it only checks the end of the log message. It should instead check the whole log: the header "Line","Message" followed by "5","Invalid Bates Number". The ranges and the final progress values should stay as they are.